The transition controller in Targets.Chapters.Transitions has several misspelled identifiers and a garbled doc comment: a local named leveConstant, a private helper RemoveTranstion, and a DelayedCall field MiliSecondDelay whose constructor parameter and XML param doc ("Miletime before calling the callback") are also misspelled. These make the code harder to search, read and review, and the doc text explains nothing useful. I want the names spelled correctly and consistently, and the delay parameter's documentation to say plainly what the value means. Runtime behavior of transitions and delayed calls must not change at all.

The controller builds a TransitionConstant for the outgoing direction and stores it in a local called leveConstant. Each leaving transitionable then gets a Transition.Load call with that local. When a leaving item finishes, the code calls RemoveTranstion with the leaving list and either playEntering or finishedTransitionAction, depending on whether anything is entering. When an entering item finishes, it calls RemoveTranstion with the entering list and finishedTransitionAction. Separately, the nested DelayedCall class keeps its delay in a readonly int called MiliSecondDelay. It is set from a constructor parameter miliSecondDelay and read by the waiting thread through resetThreadEvent.WaitOne.

None of this is a logic bug. The problem is spelling: "leve", "Transtion" and "Mili" are typos. MiliSecondDelay also uses PascalCase even though it is a private field, while its sibling private fields callback and callbackLock are lowercase. The param doc "Miletime before calling the callback" doesn't tell a reader the unit. The summary on the field already says the value is in milliseconds, so the param doc should say the same thing.

I'm fixing this by renaming in place rather than adding aliases or restructuring anything. Every affected symbol is private or local: the local constant, the private static RemoveTransition, the private readonly field, and the constructor parameter. No other file needs to change for the rename to compile. Renaming a constructor parameter can affect named-argument call sites, so I'll search the project for "miliSecondDelay:" to make sure nobody passes it by name. I'm choosing milliSecondDelay over milliseconds to stay close to the existing name and keep the change minimal. I'll make it lowercase to match the other private fields. The this. qualifier in the constructor still disambiguates the field from the parameter, even though they now share the same spelling.

I need to update every reference: both RemoveTransition call sites and its definition, the Transition.Load argument inside the leaving loop, and the WaitOne call that reads call.milliSecondDelay. The logic stays exactly the same. That includes the ternary that picks between playEntering and finishedTransitionAction, the ToArray snapshot in the leaving loop, and the wait-then-Reset sequence that runs before the lock on callbackLock. There is no new behavior to test, so a clean build is the main check. An existing or quick test that runs a transition with both leaving and entering items is still worth running, to confirm that entering starts after the last leaving item and that the finished action fires once. A DelayedCall test should confirm the callback runs after the delay and does not run when it is cancelled first.